The request service's `TryGetAsync` no longer takes a `qOptions` argument; it is now called `options`. The agent property copy policy still passes `qOptions` by name, so it no longer compiles against the updated contract. It needs to build again, with unchanged behavior.

In `AgentPropsCopyPolicy`, two calls go to `_requestService.TryGetAsync` with named arguments. One fetches the `managedHost` at the request path plus "host", with `attributes: null` and `ExecutionFlow.Authorized`. The other fetches an `agent` host under `GraphPath.Agents`, with the `id` attribute and `ExecutionFlow.DataSourceOnly`. Both pass `qOptions: null`. The parameter is now named `options` on the service side, so those named arguments no longer resolve. Callers elsewhere, such as `RetrieveLogsAction`, get the same rename.

The fix is to rename the named argument in both calls and keep `null` as the value. I am keeping the arguments named rather than switching to positional ones. With several nullable parameters in a row, named arguments guard against silently binding the wrong value. Nothing else here changes: the paths, attributes, flows and the `policyData.Set("host", agent)` call all stay as they are. A successful build is the real check. I should also search the rest of the project for any leftover `qOptions:` usages.